When "play again" is tapped on the game-over screen in games 3 and 6, nothing happens if the interstitial or rewarded video ad has not loaded. The player is stuck. The button should always work: show the ad when it is ready, otherwise restart the game right away.

Right now, in the "play_again" branch, game 3 calls adcomp.interstitial.Show() only when IsLoaded() is true, and game 6 does the same with rewardBasedVideo. Neither has an else branch, so the tap is silently dropped when the ad is not ready. That is common offline or before the ad request finishes. The comment even documents this "click does nothing" behaviour. The other games evidently restart through the restart flag, so the simplest fix is to set restart = true in the not-loaded case for both games. I will leave the ad paths alone and update the comment to match.

I still need to check how restart is consumed later in the method or in Update. It must trigger the same reload the other games use, and it must not also fire after an ad is shown and closed. The ad-closed callbacks may restart separately, and that needs a look. A test should stub IsLoaded() to false for games 3 and 6 and assert the restart happens. With IsLoaded() true, it should assert Show() is called and no immediate restart occurs.